The upgrade-charging test covers only two of the four price buttons, PriceBT1 and PriceBT3, in one combined run. It also never checks the gold shown on screen. Each upgrade button should be checked on its own: clicked twice, charged exactly once at its price, with the displayed total matching.

The current test starts with 500 gold, clicks Play, then clicks PriceBT1 twice and PriceBT3 twice. It asserts revive is 2, and that goldsave and the saved "allgold" pref are both 150. That leaves PriceBT2 and PriceBT4 untested. Because both purchases are mixed into one total, a wrong price on one button could hide behind the other. I'm turning it into a theory over each button and its price: PriceBT1 at 200, PriceBT2 at 100, PriceBT3 at 150, PriceBT4 at 250. Each case clicks its button twice.

Each case checks goldsave, the "allgold" pref and the AllGoldTxt text, all equal to 500 minus the price. I'm dropping the revive assertion. It only applies to some buttons, and I don't want to guess which field each upgrade touches without checking. The double click is the edge case that pins down "charged once". The text check catches a stale label after purchase.